In the report settings, choosing a supplement option in the combo (EU, non-EU, or 478) does not set the matching supplement marker. The three branches test a different parameter than the one the combo edits, so the selection is effectively ignored. Picking an option should activate exactly that supplement and clear the other two.

When the item named by var.췷춗() is handled, M9.XCombo binds that parameter to a combo offering REPLNG.DopEU, REPLNG.DopmimoEU and REPLNG.Dop478. The three following checks then read kon.Params.GetString(var.췷츁()), a different key from the one the combo writes. Because that key does not hold the user's choice, the branches that set var.축축(), var.축췔() and var.축춽() probably never run, or run on stale data. The fix is to read back the same key the combo uses, var.췷춗(). The item name is also available, but using the same var accessor as the surrounding code keeps it consistent. It is also less fragile than relying on item.Name.

The assignment logic stays the same. Each match gives one key the var.췓춱() marker and empties the other two, so at most one supplement is active. If the value matches none of the three, nothing changes, as before. I should check whether var.췷츁() is used elsewhere on purpose and leave that alone. A test should set the combo parameter to each option in turn and confirm that only the matching key is marked.